Three beacon and DSC reports show wrong data or fail outright. An MF/HF distress relay lists the distressed vessel's ID as the transmitter instead of the relaying station's. An AIS-SART or EPIRB-AIS report fails when the unit's MMSI was never set and is sent as 0. The EPIRB part of the AIS-SART report can fail when the unit is last in the list, and can show a record that belongs to another unit. Each report should show correct data or quietly omit the part it cannot fill, and regression tests should pin this down.

In the MF/HF report, the distress-relay branch builds the "TX ID" line from ui64SelfId_MMSI. For a relay, the decoder keeps the distressed vessel's ID in that field and the relaying station's own ID in D_DSCMMSI. So the transmitter line repeats the distressed vessel. The fix is to read D_DSCMMSI there. My test takes a format-116 relay and checks two lines: "TX ID: 2190123450" and "Distress ID: 2571234560". Checking both catches the two IDs being swapped, not just one of them being missing.

Both the AIS-SART report and the EPIRB-AIS report decide whether a unit is EPIRB-AIS with ToString().Substring(0, 3) == "974". An MMSI of 0 converts to "0", so Substring throws. That happens when no AIS record of the unit was accepted, or when the beacon was sent with an unset MMSI. StartsWith("974") asks the same question and simply returns false for short values. I would rather use that than add a length check to each of the four call sites. A theory runs the same MMSI-0 record through the AIS-SART type and the EPIRB-AIS type, one case for each generator. It asserts the "1 of 8 packages." text, which is what the non-974 branch prints.

The EPIRB part of the AIS-SART report has two more faults. It decodes listBoxRecords.SelectedItem, although the comment says the EPIRB records start the next unit's range, at iStartDat. And when the unit is the last group, nothing follows it in the list, so selecting an index past the end of listBoxRecords throws. I will decode Items[iStartDat] and enter the branch only when intDatNextStartNo < listBoxRecords.Items.Count. The existing check that the low four bits of the decoded unit number match the AIS unit number stays as it is. That check is what rejects a next record belonging to a different unit.

The test for this part starts from a real EPIRB-AIS unit 6 record. For some cases it appends a next group by adding a record to listBoxRecords and "1" to listBoxUnitGroup_Index. Then it calls Generate_AIS_SART_Report directly, because the unit list itself sends an EPIRB-AIS unit to the other generator. It has three cases: no next group, a next group from EPIRB 406 unit 7, and the unit's own 121.5 MHz record.

Each case must show "Beacon MMSI: 974031234". "EPIRB 406 - EPRIB 121.5 MHz" must appear only in the last case. "EPIRB 406 - Frequency" must never appear, which probably guards against a 406 record from another unit being rendered. I leave the record strings as opaque test data and describe them only by the unit and type in the comments.